The mock backend gets several player actions wrong. Playing a song can write results into the wrong album when the song belongs to more than one album. It can also leave the song position unset when the requested level is not found. The relationship-point action gives its 2-point bonus to whichever card sits first in the player's card list, not to the team's first slot. Claiming a gift deletes the first gift with the same reward, not the gift that was claimed. The mock should do what the real server does, so that pages can be tested against it.

The song-play action finds its album index by scanning the global album table from "album_plays/API_DataList_AlbumPlay" for any album that contains the requested idSongPlay. The break only leaves the inner loop, so the outer loop keeps going and the last matching album wins. That index is a position in the global table, but the later code walks playerDataAlbumPlay.listData, which is the player's own list, and probably indexes into it with this value. The two lists do not have to share an order. The request already carries idPlayerAlbumPlay, so I will look the album up directly in the player's list by that id and stop at the first match. The global table is then no longer needed, and I will drop that load. If no album matches, indexAlbumSong still defaults to 0. I will leave that behaviour as it is for now.

In the same action, indexSong is set only inside the innermost loop, when the level id matches. If the song is found but the requested idSongLevel is not one of its levels, songPlay is taken and indexSong stays at its default. Anything later that writes back through indexSong would then update the wrong song. The song position depends only on the song match, so I will record j as soon as idSongPlay matches, and keep the level lookup for songLevel alone.

ActionAddRelationshipPoint walks the player's member cards with i and the requested listIdPlayerMemberCard with j. The bonus check uses i == 0, so the extra point goes to the card that happens to be first in the stored list, and only when that card is also named in the request. The intent is the first card of the request, which is the team's first slot, so the check should be j == 0. The rarity filter (GetIndexRarity of 2 or higher) and the cap of 100 stay as they are. I will update the summary comment so it says "first listed card (the team's first slot)".

ActionGiftGetItem grants the reward and then removes the first stored gift whose dataItemReward.idRewardItem equals the claimed gift's reward id. Two gifts with the same reward are common, for example two coin gifts. Claiming the second one would delete the first one and leave the claimed gift in the list. The request gives listIdPlayerGift, so the removal should match idPlayerGift against _data.listIdPlayerGift[i]. The grant step stays as it is.

Apart from this, DataAPI has become a class holding nested record types, not a namespace, across the project. This file therefore needs using static DataAPI instead of using DataAPI. DataPlayerItem exists both there and in DataStruct, which makes the name ambiguous. An alias pinning it to DataStruct.DataPlayerItem keeps the meaning this file already relies on. Other files that use these types need the same import change, and I should check them for further ambiguous names.

The tests should cover these cases. First, a player whose song appears in two albums: the play must land in the album named by idPlayerAlbumPlay, even when that is not the last album containing the song. Second, a play with an unknown level id must still resolve the right song index. Third, for relationship points, a request whose first card is not first in the player's list must give 2 points to the requested first card and 1 to the others, with 100 as the ceiling. Fourth, two gifts sharing a reward id: claiming the second must remove exactly that gift and leave the other one in place.